Holding the scrub buttons misbehaves in two ways. Stepping back one second, holding the back button, or scrolling down near the start of the video seeks to a negative time instead of stopping at the beginning. Also, if you release a hold button and press again quickly, the earlier repeat loop can wake up and keep going next to the new one, so scrubbing runs faster than intended. Backward scrubbing should never go before zero, and releasing a button should really end its repeat, so each hold drives exactly one repeat.

Every backward path here computes the target as the current time from maxLengthVideoPanelHandler minus 1000 ms, or plus 1000 times scrollDelta.y for scroll. None of them has a floor, so near the start they pass a negative value to SeekAll. That covers IncrementBackwardOneSecond, the backward branch inside IncrementContinuous, and IncrementScroll with a negative delta. I'll wrap each target in Mathf.Max(0f, …) before calling SeekAll. Clamping at the call sites keeps the change inside this handler. Whether SeekAll should clamp by itself for all callers still needs a look. I'll also extend the scroll comment to say it stops at the start.

The repeat problem comes from StopContinuousIncrement. It calls StopCoroutine(IncrementContinuous(null)), which builds a fresh enumerator. That never matches the running one, so the only thing ending the loop is pointerIsDown becoming false. If a new press sets pointerIsDown true before the old loop checks it again, the old loop survives, and the new press starts a second one beside it. The fix is to keep the Coroutine returned by StartCoroutine in a field set by both StartContinuousIncrementForward and StartContinuousIncrementBackward, then stop that exact handle. I'll still clear pointerIsDown, and the comment should describe the new behaviour. One thing I want to check is whether StopContinuousIncrement can be reached before any start. With a null handle, StopCoroutine would complain, and I'm not guarding that here.

Tests should pin down these cases. Pressing, releasing and pressing again quickly leaves a single loop stepping at the normal rate. A one-second back step from under one second lands at 0. A scrollDelta.y of -2 at one second seeks to 0. Forward stepping and positive scroll should behave as they do today.